Single-player play is named inconsistently across the game. The screen fader checks a `GameMode` value, while the block logic calls the same mode "offline editor" in `GameFramework`'s mode type. One consistent single-player mode is wanted, so that level-loading quotations, block caching and tray/win behaviour all key off the same state.

Today `ScreenFader` decides two things by testing `GameFramework.currentMode` against `GameMode.SinglePlayer`. One is whether to load the quotation text when heading to `GameLevelScene`. The other is whether `NotifyBlockLogic` asks `BlockLogic` to `DumpCurrentBlockCache`. `BlockLogic` reads the same `currentMode` but compares it with `GameFramework.ModeType.OfflineEditor`. It does so for the block cache file path, for returning a dragged block to the tray, for counting the pattern placeholder, and for the win check. Two names for one mode is confusing. It also risks the fader and the block logic drifting apart about whether the player is in single-player.

I'm settling on `GameFramework.ModeType.SinglePlayer` as the one name and pointing `ScreenFader` at it. I'm not keeping a separate `GameMode` type, because `currentMode` is typed by `ModeType`. The `BlockLogic` branches that said `OfflineEditor` move to `SinglePlayer`, and its tray comment changes from "editor and online" to "player" modes. Other files probably still mention `GameMode` or `OfflineEditor` and need a look, including wherever `currentMode` gets set. A test should pin down two things. First, with the mode set to `SinglePlayer` and a target of `GameLevelScene`, the quotation loads and `DumpCurrentBlockCache` is called. Second, neither happens for other modes or other target scenes.